A UI widget mounted over a scaled model with ModelUIHelper floats far too high. For a model scaled 3× whose mesh is 2 units tall, it should sit half the model's world height (3 units) above it, but it sits much higher. Labels over enlarged characters end up off-target.

In Start, height is computed as obj.transform.localScale.y * size.y * pivotFactor. getModelSize combines the model's meshes and returns the bounds size. That combine probably bakes in each part's world transform, so the size is already in world units. Multiplying by localScale.y again counts the scale twice: a 2-unit mesh at scale 3 yields 9 instead of 3. I drop the extra factor and keep the world-space size, rather than stripping the transform out of the combine, because that also handles scaled children and parents. I'll correct the comment so it talks about world units.

While here, I'll tidy two related things. If referTo names no child, referToObj stays null and Update throws, so I fall back to the whole model. The temporary combined mesh is also never freed, so I destroy it after reading its size.

The test builds a camera, a model scaled 3,3,3 with a mesh whose vertices run from y −1 to 1, and a widget. It mounts the widget, runs a frame, and asserts that the widget's local y equals the screen y of world point (0,3,0) minus half the screen height.